When an exam is prepared with a problem type that has no generator (an index past the last known type), the user should get the standard Error01 message in a "GarvaTia Física" box. No HTML should come back and no exam should be left in progress, so a broken request cannot start a half-built exam.

Prepara_Examen takes a problem type index, and NumProblemes is the count of known types. So NumProblemes + 1 names a type that nothing can generate. I still need to check what Prepara_Examen does with an index that has no generator. Depending on the order of its steps, it probably either fails when it looks up the generator, or it sets ExamenEnCurso before it notices the problem. What I want is that it checks the type first. It should show the Error01 message in the "GarvaTia Física" caption box, return an empty string, and leave ExamenEnCurso at 0. Failing early is better than recovering after the fact, because no exam state gets changed.

The test calls Reinicia, sets NumProbTotal to 1, and calls Prepara_Examen(NumProblemes + 1) inside the Fes harness. It expects exactly that message box. It starts the html variable as "x" so that an empty result can't pass by accident, then asserts that html is empty and ExamenEnCurso is 0. If the check in Prepara_Examen isn't there yet, I also need to add it.